Reading tank traces over CA binary transfer should work even when the device description has no dynamic algorithms and so does not name the dynamic-algorithm average-relative-amplitude argument. Such descriptions are valid, and the read should still return the detection traces instead of breaking on the missing argument.

The tank trace read request built by the `Request` helper for `CaBinaryTransferPropertySetTanktrace` carries an argument named `dynAlgoAvRelAmplAvailable`. Descriptions without dynamic algorithms need not list that flag. Whether the read path currently copes with it missing is something I still need to check in the reader code; probably it looks the argument up directly. The fix belongs there: a missing argument should be read as "not available" rather than being required. I'd rather not always inject a default into the arguments at request-building time, because that would hide how real descriptions look.

The test pins this down. It removes `dynAlgoAvRelAmplAvailable` from the request's `Arguments` and runs it through `Run`. It casts the result to `CaBinaryTransferResultDataReadTankTraces` and asserts that the trace target types include `CaTargetType.Detection1`. That shows the ordinary detection trace still comes back when the flag is absent. Since only the dynamic-algorithm data depends on the flag, checking the plain detection trace is enough.